The business-object classes declare their database column mappings in several incompatible ways. One file writes operations as CRUD_Type.R and CRUD_Type.U, another casts CRUD_ATR combinations to int, others use CRUD.None, CRUD.Update or numbered domains such as ColumnDomain._3. This conciliation object also uses ColumnDomain.Bool where the others use Boolean. All of them should declare columns with the base library's one set of named operation flags and column domains. The goal is code that reads consistently, builds against the current base library, and keeps the same meaning for each column.

Right now this class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Its key columns are tagged with a CRUD_Type vocabulary: R for columns that are only read, U for columns used on update. Co_Auto_Con and Mov_Num are read with R. Their "Ori" counterparts, Co_Auto_ConOri and Mov_NumOri, are tagged U, so an update can find the row as it stood before the key changed. Cod_Cta and Con_Auto are R only, and Con_Auto uses ColumnDomain.Bool. The sibling classes express the same ideas with entirely different names, so nobody can compare two mappings at a glance.

The fix is to import DatabaseTableATR with using static. The operation flags can then be written bare and combined with |, as the sibling classes are being rewritten to do. I translate each old value one-to-one. R becomes Buscar | BuscarRenglones, covering both the single-record read and the row-list read. U becomes Actualizar. Bool becomes Boolean, the name another class already uses for Con_Auto.

The sibling objects give their Ori columns Actualizar | Eliminar and their current-key columns Crear | Buscar | Actualizar, mostly with BuscarRenglones. It is tempting to copy those sets here, but that would change which SQL this object takes part in. I keep this file's narrower semantics and only rename. The Ori columns here also carry no GetObjectOld, unlike the siblings. I leave that untouched, since it is outside this change and would need its own look.

The doc comments sit in odd places relative to the attributes. I leave them alone. The using static form probably requires DatabaseTableATR to be a type that exposes these flags, so I need to confirm that in the base library. I also need to check that no remaining file in the project still refers to CRUD_Type, CRUD_ATR, the numbered domains or the old namespace import. Any such file would stop compiling.

A test should read the attributes by reflection and pin down several facts:
- Co_Auto_Con, Mov_Num and Cod_Cta carry Buscar and BuscarRenglones but not Actualizar.
- Co_Auto_ConOri and Mov_NumOri carry only Actualizar.
- Con_Auto is Boolean and still a key.
- Sizes 6 and 20 and IsPk are unchanged.

If the engine's statement builder is testable, an update should key on the Ori columns exactly as before.